When a pipe window is opened by double-clicking its goal row in Goal Seek & Control and closed with OK, the pipe's ends stay at elevation 0 instead of returning to its junctions' elevations. Runs after that get the gravity term wrong. The ends should keep the junction elevations no matter how the window was opened.

After the pipe spec window closes without being cancelled, the code puts the pipe's end elevations back to its junctions' elevations by calling SetEndElevationsToJcts. It does this only when SpecWindowUsageFlag equals specwinUsageNormal. The window stores the pipe's length at elevation 0, so any other usage mode leaves the ends at 0. Opening the window from a goal row probably sets specwinUsageNormalNoJump. That mode is still a normal edit of a real pipe, and only the jump-to-junction behaviour differs, so it needs the same restore. I am adding that one mode to the condition rather than inverting the test. Other usage modes may have good reasons to skip the restore, and I have not checked them.

The test builds the two-pressure model with J2 at 2500 ft. It opens pipe 1 from a new goal row, clicks OK, and asserts that PipeElevationFeet(2) is 2500. It then runs the analysis and checks convergence and the hand mass flow of 0.051672 lbm/s to within 0.1%. That flow includes the weight of the gas.